The form designer code across WorkForms has grown long and repetitive. Every label, text box and button is set up with its own block that sets location, name, size and text, and then wires up events and adds the control to a panel. In the personal-profile form (Frm_资料管理) and its sibling forms, this boilerplate hides the real layout and invites copy-paste slips. I want these designer methods rewritten so that each control is created and placed in one compact line. Every form must look and behave exactly as it does today: same positions, sizes, names, texts, read-only and password settings, and event handlers.

Right now InitializeComponent in Frm_资料管理 creates the five text boxes and the save button one at a time. It then builds a boxes array from them and loops over it. Each pass makes an anonymous Label at (20, 20 + i*34) sized 110×22 with the matching text. It also places the box at (140, 18 + i*34) sized 200×22, named "txt_" plus the name, with UseSystemPasswordChar set when i >= 2, and adds both to panel_Main. After the loop, txt_操作员ID is made read-only, and btn_保存 gets four property lines at (140, 196), 100×28, text "保存", plus its Click handler. Nothing is wrong in behaviour. The trouble is that most of the method is ceremony.

The other designer files are getting the same treatment through a shared helper, CommonX.Add from the Frame namespace. From those call sites I read it as taking a parent, a control, a name, a text and x, y, width, height, and returning the control with its own type. I'll use it here too, not a local helper, so all forms share one idiom. Frame probably needs to be reachable from WorkForms already, and I'll check that. I also want to confirm that Add really sets Name, Text, Location and Size, and adds the control to the parent.

The loop flips around. I allocate an empty TextBox[5] and fill each slot from Add, setting UseSystemPasswordChar = i >= 2 and ReadOnly = i == 0 in an object initializer. That folds in the separate read-only line. Afterwards I assign the five fields from the array, because the rest of the form's code refers to them by name. Labels pass an empty name, where before none was set. I need to check what Add does with an empty string, and whether assigning "" as the Name causes any difference. Text boxes likewise get an empty text, which matches their default. Event wiring moves to method-group syntax, which compiles to the same handlers.

A test or manual check should confirm five labels and five text boxes at the old coordinates. The ID box should be read-only, and only the three password boxes should mask input. btn_保存 should be at (140, 196) with text "保存" and should still fire its click. The form's Load handler should still run.